On Mono, the "Attendere..." progress window can take the whole application down. It runs on a background thread of its own while the caller's forms are open, and the process dies. The window should still appear on the first call and close on the next call, and it should still respect the "Avanzamento" setting. It must not crash the program or the tests that drive the printing forms.

Today Attendere keeps a Thread built from a ThreadStart pointing at OpenForm. On the first call it starts that thread as a background thread, and OpenForm shows FrmAttendere with ShowDialog there. On the next call it stops the window with t.Abort(), and it makes a new thread if the old one is Nothing or Aborted. So a second window paints on its own message loop beside the caller's forms. libgdiplus under Mono handles fonts and text from only one thread at a time, and that painting is what ends the process. Thread.Abort is also unreliable and on some runtimes unsupported, so the toggle is fragile on its own.

I'll drop the thread entirely and decide the toggle from the form itself: if f2 is Nothing or IsDisposed, call OpenForm; otherwise Close it. OpenForm then uses Show instead of ShowDialog, so the caller keeps running, and calls Refresh so the window paints once even if the caller blocks without pumping messages. The trade-off is that the window won't repaint during long work. That is acceptable for a static "wait" notice. The positioning code and the GetSetting "NO" early exit stay as they are. A test should pin that two consecutive calls open and then close FrmAttendere on the calling thread without crashing. It should also check that a third call opens a fresh one after disposal.